Dump cleanup in ScanTask breaks when a file in the folder matches the dump pattern but its name does not parse as a snapshot date, such as an error file. The lookup of the neighbouring snapshot throws for such a path, and one bad name aborts the whole cleanup, so old dumps pile up. A file whose name will not parse should simply be passed over.

Two places fail on unparseable names. The method that finds a neighbouring snapshot calls GetSnapshotDate on the path's own file name with no guard, so it throws when given an error file's name. The other files in its loop are already guarded. In the cleanup loop, a file that is not in the keep set (latestName, currentName, latestErrorName, currentErrorName) goes to GetSnapshotDate(name) and is compared with limit. If that parse throws, nothing catches it, and every file after it is left undeleted.

I'll follow the pattern the existing guarded loop already uses. In the lookup, a name that will not parse has no date to compare against, so I return string.Empty, meaning "no file found". Callers probably already handle an empty result, but I still need to check that. In the cleanup loop, I wrap the age check and the two DeleteFileSafely calls per file, so a bad name skips only that file. The && short-circuit means kept files never reach the parse, so they stay untouched as before. A test should put a pattern-matching file with an unparseable name among old dumps. It should confirm the old dumps are still deleted, the odd file remains, and the lookup returns an empty string for an error file's path.